The editor test harness cannot reopen the editor on the data left by an earlier session the way a person would, by quitting and starting again. Without that, login tests cannot check that remembered credentials, the server address or the language survive a restart. The harness also does not expose where the FTP server writes its files, so tests cannot check created folders. Right after the login panel appears the scene may not be settled, which makes tests flaky.

Today `Start` takes a `freshData` flag. When it is true it reloads the database and the files root; when it is false it skips that. In both cases it builds the scene and waits until `LoginPanel` exists. Passing false is not a real restart, because the engine is never quit first. The only caller that passes false is probably `ServerTests.LoadUser`, and it should just get a fresh start. So I am making `Start()` take no arguments and always use fresh data. A separate `Restart()` calls `UnityEngine.Engine.Quit()` and then builds on the same data. Both go through a private `Build(bool)`, so the two intents have clear names and the flag cannot be mixed up at call sites. I need to change `LoadUser` to call plain `Start()`.

I am also adding `FilesRoot`. It is `VR_STATE`, or `/tmp/vr-editor` if that is not set, joined with `files`, so tests can check that the admin library folder was created. Once the login panel is found, `Build` waits another 0.1s so the panel can finish setting up before typed actions begin. Tests should cover remembered login, masked password and the toggle after a restart, and the saved server address and language showing up at the next start.